Different host and user pairs can be handed the same cached folder mapping. For example, host "a_b" with user "c" and host "a" with user "b_c" collide. Calls from several threads at once can also break the shared cache. Each distinct pair needs its own mapping, created once, even under concurrent use.

Today GetMapKey joins hostName and userID with an underscore. Because either part may itself contain underscores, two different pairs can produce the same key, and MapUserToFolder then returns a mapping that belongs to someone else. I'll put the host name's length and a colon in front of the key, which makes the split point unambiguous. Null hostName counts as length zero, so it doesn't throw. Escaping underscores would also work, but a length prefix is simpler and can't be fooled by any characters in the user ID.

The check-then-add on maps also isn't atomic. Two threads can both miss in TryGetValue, and then Add throws on the duplicate key, or the dictionary gets corrupted. I'll wrap the lookup and insert in a lock on maps, so only one FVFolderMapping is ever built per key. That matters because the comment promises callers a single shared instance. ConcurrentDictionary.GetOrAdd could still run the constructor twice, so I'm not using it. Any other code that reads or writes maps probably needs the same lock, and I still need to check for that. Tests should check three things: the colliding pairs get distinct instances, repeated calls return the same instance, and parallel calls for one pair yield a single object without throwing.